Contacts read from a backup are missing the phonetic first and last names and the maiden (previous family) name, even though the phone stores them in the person records. People whose names are sorted or pronounced by their phonetic spelling, or who are known by a former family name, end up with an incomplete contact in the app and in anything built on it. Each contact should carry these three values. When several linked cards make up one person, they should come from the same card that supplies the rest of the name.

Right now the person reader builds a PersonRow from each row using ReadString and ReadInt64 against a column map. It stops at IsPreferredName, so the FirstPhonetic, LastPhonetic and PreviousFamilyName columns are never read. When the Contact is assembled, the name parts come from two places. Prefix and Suffix come from preferredCard.Rows through FirstValue. Department and JobTitle come from the wider sourceRows. Contact has no property for phonetic names or a maiden name, so there is nowhere to put them yet.

I will append the three strings to the end of the PersonRow record so the existing positional arguments keep their order, and read them with ReadString right after IsPreferredName. On Contact I will add the phonetic first and last names and the maiden name. In the builder I will fill them from preferredCard.Rows, the same as Prefix and Suffix, not from sourceRows. These values are part of the name. Taking them from a different linked card than the one that supplies the first and last name could pair a phonetic spelling with the wrong name. I still need to confirm two things. First, that the query feeding this reader actually selects these columns. Second, that ReadString returns null rather than throwing when an older database lacks a column. I also need to check what FirstValue yields when every row is null, because the new Contact properties are non-nullable strings.

A test should link two cards for one person, with different phonetic and previous-family values, and mark one as the preferred name. It should assert that the contact takes the values from the preferred card. A second case should use a database without these columns and check that the contact still loads with empty values.